Uploads treat HTTP error responses such as 4xx or 5xx as success because only network failures are checked. The signed "r" parameter also picks up trailing query text when the URL has more parameters after it. Both should be handled correctly so failures surface and authorization matches.

After the upload request in the coroutine, only request.isNetworkError is checked. A server reply with an error status therefore skips the branch that stores request.error in m_strError and calls Exception2State, so the upload looks successful. I want to add request.isHttpError to the same condition so it goes through that existing error path. I prefer this to adding a separate branch, because the handling is the same. Whatever follows for successful responses probably still needs a look to confirm nothing there depended on error bodies.

For the authorization header, m_strUrl is split on '=' and the second piece becomes mapParameters["r"]. With "a?r=b&c=d" that piece is "b&c", so the signature covers the wrong value. Cutting that piece at the first '&' gives "b". The existing "a?r=b=c" case still yields "b". A URL with no '=' still leaves r unset. The comment needs updating to match. Tests should pin down both URL forms and check that an HTTP error status sets m_strError.